Tests that register users or reset passwords sleep a fixed half second after requesting a check code, then read the latest printed code for the phone. This is slow, can fail when printing is late, and can return a stale code. Tests should wait for and get the exact code they need.

Today `Server.CheckCode(phone)` takes the last `checkcode {phone} ` line from `printed` at once. Each test adds a `Thread.Sleep(500)` first and hopes the code is in by then. If it is late, `Last` throws. If an earlier code for the same phone is already there, the test quietly reads the old one. The password-update test probably has this problem, since its phone seems to get a second code. I will make `CheckCode` take an `nth` argument (default 1) and poll `printed` for the nth matching line. It checks every 100 ms and gives up after the 50th retry, returning null so the test then fails on the wrong code. Counting by position is better than taking the last line, because it does not depend on timing.

The callers change with it. The sleeps go away, registration moves into a shared `Register` helper, and the password test asks for code 2. A test should show that a code printed after the call starts is still found, and that asking for the second code does not return the first.